The dashboard tests and the service tests each carry their own copy of the same helpers. One copy finds the folders that logging leaves under Logging/kind/area for a method, and the other polls until the site has finished its work after answering. The copies already differ a little. I want one shared version in the test fixture, so the waiting and folder lookup behave the same in every test and there is one place to fix.

DashboardTests has a Logged(method) that builds site.Folder/Logging/Communication/Sales and lists the subfolders matching method + "_*". It also has a private WaitFor that polls a condition up to 100 times with 100 ms sleeps and returns nothing. ServiceTests has a LogFolder with its own loop of the same shape. That loop requires exactly one match (SingleOrDefault) with at least three files and throws a plain Exception on timeout. I am moving the folder lookup onto Site as LogFolders(kind, area, method), keeping the empty array for a missing folder. I am also adding a static Site.WaitFor that runs the same 100×100 ms poll and then returns the condition's last value, so callers can assert on it instead of timing out silently.

DashboardTests then keeps Logged as a thin wrapper and switches to Site.WaitFor. Its existing Assert.Equal after the last wait stays in place. LogFolder in ServiceTests becomes an Assert.True over Site.WaitFor, with the same message text. It captures the found array inside the lambda and checks Length == 1 and at least three files. After that change ServiceTests no longer needs System.Threading. WaitFor returns a bool, so the existing tests should keep passing unchanged. A failed wait in LogFolder now reports through xUnit rather than as a bare exception.